The delivery view has several faults. Delivery records load into the grid shifted across columns, because rows only line up for 16-column data and the delivery data is probably 15 columns wide. Searching by model, type and color can return the wrong item code when the color list does not hold every configured color slot. After switching into this mode, the pack/product-number search panel can stay disabled. Delivery rows should display correctly, color searches should hit the right color, and the pack panel should be usable.

The grid loader in today_prod fills DgvList slot by slot using ColCounter = i Mod column_count. It only adds a row when ColCounter equals 15, so it works for 16 columns and nothing else. The delivery call passes 16 as the column count, which probably hides this, but the delivery data is probably 15 fields per record. With 16, each record after the first is shifted one field further than the record before it. I will make the row-add check use column_count - 1 and pass 15 for DeliveryData. Before fixing that I should confirm the field count in the query that builds DeliveryData. Other callers of today_prod that pass 16 behave the same as before. I am leaving the ConstCheck flag as it is. A test should load a few 15-field delivery records and check that each grid row holds exactly one record's fields, in order.

The item-code search maps the chosen color with Color_Num(cboColor.SelectedIndex). That is only right if cboColor lists every State3_Color slot in order. If some slots are skipped when the combo is filled, the combo position and the slot drift apart. Looking up the slot with Array.IndexOf(Color_Select, cboColor.SelectedItem) keys on the color itself. IndexOf returns -1 if the item is missing from Color_Select, so I should check that Color_Select holds the same strings the combo shows. A test should skip a color slot and check that the query uses the right ColorNum.

In the mode setup that checks rdbInv and relabels rdbPack as "제품번호 검색", pnPack is never re-enabled. Another mode probably disables it, so I set pnPack.Enabled = True there, next to the btnDelProd setup.